When a run form opened from the form designer is closed without saving, its unfinished contribution stays open in the EhrGate session. The next run form may then fail to commit. A form closed uncommitted should leave the session clean, so later forms save normally.

Right now, ConnectToEhrGate's FormClosed handler only unsubscribes from CompositionChanged and SessionClosed. Whatever the form's EhrGate contribution has started stays in the session. Save commits only when it succeeds, so closing early, or closing after a Save that threw, leaves the contribution dangling for the next run form on the same session. I want the close handler itself to roll the contribution back, since that is where the form's lifetime ends. I'll guard it with EhrGate.IsValidSession on the ticket and HasContribution. When the session closes first, closeForm shuts the form after logout, and there is no valid ticket left to roll back against. When nothing was started, there is nothing to undo. I also need to update the summary comment.

The test should log in, then open and close one run form. Next it opens a second form whose Save click throws, probably because nothing has been filled in, and closes that one too. A later SaveSystolic of "120" must still commit. The session should then hold a single composition whose UID prefix before the first colon equals the session's CurrentVersionOwnerId. That shows that neither abandoned form left anything behind.